When I edit a vehicle and change its RENAVAM, the new value is not saved. The other fields update, but RENAVAM keeps its old value in the database. Edits to a vehicle should persist RENAVAM like the plate, tare and UF.

The update method in this DAO builds an UPDATE on veiculo. It sets nome_veiculo, placa, tara, tpRod, tpCar and the other columns, and filters by veiculo_id. The renavam column is never assigned, so whatever model.renavam holds is ignored on edit. The model already has a renavam property, so I only need to carry it through. I'll add "renavam = @renavam" to the SET clause next to placa, and bind @renavam as NVarChar from model.renavam, the same way @uf and the other text fields are bound.

One edge case is a null model.renavam. ADO.NET rejects a null parameter value rather than sending SQL NULL. That is probably no worse than the existing text parameters, which are bound the same way, but I should check whether the form can leave RENAVAM empty. The insert path probably needs a look too, to confirm it writes renavam. A test should update a vehicle with a new RENAVAM, reload it, and assert the stored value changed while the other fields stay correct.